Base umpires currently stand where they are placed and stare straight ahead whatever happens in play. They never follow the ball, which looks stiff and makes calls feel disconnected from the action. When head-tracking is active for an umpire, I want them to follow the moving ball with their eyes every frame. I also want a way to return an umpire to their default spot, facing home plate, with their gaze reset.

Right now the judge class only places its game object at `Utility.GetDefaultPosition(role)` during setup and then calls `Reset(true)`. It has no look-at behaviour and no per-frame hook, so the umpire's head stays fixed. I'll fetch the `AIHeadLookAt` component from the judge object during setup and add one if it is missing, so every umpire can track. The alternative is to require the component on the prefab, but then a missing component would silently disable tracking. I'll expose the component through a property so other code can turn it on or off via `enabled`. An `Update` method then feeds `TargetPos` from the ball manager's ball object and sets the weight to 1. It bails out early if the component is missing or disabled, or if the game manager, ball manager or ball object is null, because the ball probably doesn't always exist between plays.

For resetting, a `SetDefaultPosition` method puts the object back at the default position and rotates it to face the origin, which I take to be home. The direction is flattened in y and the rotation is skipped when the squared length is 0.0001 or less, which avoids a zero-vector `LookRotation`. The method also drops the head weight to 0. Whatever owns the judges still needs to call `Update` each frame, and that needs a look. A test should check three things: the target follows the ball while the component is enabled, nothing changes when it is disabled or the ball is null, and `SetDefaultPosition` leaves the umpire facing home with weight 0.